The RENMEZO entity classes, along with the other CDA and VIMIS entities, still sit in the PELVETEC.Entities namespace. They still derive from PELVETECDataObject, and they register under entity names prefixed "PELVETEC.". These entities now belong to the AKUZ module. Their namespace, base data object and registered entity names should all say AKUZ, consistently, so lookups and references resolve under the new module name.

Right now CDA_VP_RENMEZO is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_VP_RENMEZO", and its public constructor passes the same literal to base. The doc comment says the two must match, because both GetInstance overloads look the entity up by that string. If I rename only one of them, lookups break. So the namespace, the base class, the _Entity constant and the constructor literal all move to AKUZ together. The self-import of PELVETEC.Entities becomes AKUZ.Entities. The unused PriteTra.EntityInterface.Expressions.PathValue import can go while I'm in the header.

This is a cross-cutting rename, not a per-file alias. Every sibling entity gets the same treatment, including the card-note classes deriving from CARD_NOTE and the VIMIS ones. AKUZDataObject has to exist, and any stored metadata or configuration keyed by "PELVETEC.*" entity names probably needs updating as well; I still need to check that. A test should instantiate each entity via GetInstance with the new name and confirm _Entity equals the constructor's name.